The Produce Reports dialog saves and restores its grid column widths and column visibility under the general form-data category of the per-user settings store. Other grids keep their layout under a grid-layout category. This grid's layout settings should be filed with the other grid layouts, so that user preferences are grouped consistently and any handling of the grid-layout group also covers them.

Today the dialog joins the column widths into a comma-separated string and stores it with dataUserInfo.SetItemData under Category.FormData, keyed by this.Name plus "_ColWidth". It stores visibility the same way under "_ColVisible". On load it reads both keys back from Category.FormData. If a value is not a string it falls back to AutoSizeCols for widths. The store's categories are being reorganised around purpose: GridLayout, GridFilters, FormLayout, SplitterPosition, System. The shared grid's SaveLayout and LoadLayout now use GridLayout. This dialog's column settings are grid layout too, so they belong in that category rather than with generic form data. I am keeping the key names and the string format, and I only change the category, on all four calls. If the save and load calls used different categories, settings would silently never restore.

Edge case: values users already saved under FormData will no longer be found. The restore path then falls back to the code that runs when no string is stored, so the dialog still opens, with default widths and visibility. I probably accept that loss rather than add migration. Whether the keys could collide with the grid's own _ID entries in GridLayout needs a look, though the "_Col" suffixes make that unlikely. A test should round-trip widths and visibility through save and reopen, and confirm the missing-value fallback.